When IMPORTTRXDT has no rows, GetLatestColumnSequenceFromImportTrxdt yields no usable next column sequence: the query returns NULL, so callers get nothing meaningful. The first column added to an empty table should get sequence 1, consistent with the "highest plus one" behaviour otherwise.

Right now GetLatestColumnSequenceFromImportTrxdt runs a query that computes MAX(COLUMNSEQ) + 1 over IMPORTTRXDT. That works once rows exist: a largest stored value of 6 gives 7. On an empty table, though, MAX yields NULL and adding 1 keeps it NULL, so there is no number. The lastseq variable starts as an empty string, so depending on how the scalar call handles a NULL the caller probably gets "" or something unusable rather than a starting sequence.

I want to fix this in the SQL itself by wrapping the aggregate in COALESCE with 0, so an empty table gives 1. Patching the C# side to turn "" into "1" would mix a genuine "nothing returned" with "no rows yet", and it leaves the query's meaning unclear. The comment above the query needs updating to describe the new empty-table result. A test should check that an empty table returns "1" and that a table whose highest COLUMNSEQ is 6 still returns "7".